The block that reorders grid columns from the saved header positions calls ToString() on each split key before lowering it. That call is redundant, because String.Split already returns strings. It is repeated in every one of the many key checks, so the lines are noisy, harder to scan, and each comparison does one needless call. I want these redundant conversions gone while the column-ordering behaviour stays exactly the same. That means the same keys, the same column names, the same order of checks, and the same resulting ordinals.

Each entry of Header_Position is split on commas into arr. The code then runs a long chain of independent if statements, each comparing arr[0].ToString().ToLower() against a lowercase key. On a match it calls SetOrdinal on the matching DataTable column, using Convert.ToInt32(arr[1]) as the position. Every check runs even after a match. Because SetOrdinal shifts the other columns, later entries see the positions that earlier entries produced.

The problem is cosmetic but widespread. arr comes from String.Split, so arr[0] is already a string. Calling ToString on a string returns the same instance, which means the call adds nothing and only makes each condition longer. I plan to drop it and compare arr[0].ToLower() directly. The comparison result is the same for every input, so which column moves, and where it moves, stays the same.

I considered going further. One option is to lower arr[0] once into a local. Another is to replace the chain with a dictionary from key to column name, or with a switch. Either would also collapse the repeated Convert.ToInt32 calls. I am not doing that here. The comments around these checks stress that the key spellings deliberately differ from the column names: "lskie" moves LastSize, "perchange" moves PercChange, "openint" moves OpenInterest, "est.fair.value" moves "Est.Fair Value", and "bidask.spread" moves "Bid/Ask.Spread". A table rewrite would move every one of those pairs at once and invite a transcription slip. Keeping the change purely mechanical keeps it easy to review: every key string and every column name stays byte-for-byte the same, and so do the order of the checks and the fact that they are not else-chained.

On edge cases, a null arr[0] cannot arise, because Split never yields null elements. An empty string also behaves the same way it did before. ToLower remains culture-sensitive exactly as before, because I am not switching to ToLowerInvariant. That means any culture quirk in the comparisons is unchanged, for better or worse. That would be a separate behavioural decision, not part of this cleanup. Dotted keys and "volume(oi)" are still plain string equality, so their punctuation continues to match literally.

Nothing else should need to change. The lines just before this region, where Header_Position is split and iterated, stay as they are, as do any callers. It is probably worth a quick search elsewhere in the project for the same redundant ToString-on-split pattern. I would leave any such spots for their own change so this one stays confined to this method.

A test should load a DataTable that has the full set of columns. It should apply a Header_Position list that covers the unusual pairs, such as "lskie,…", "perchange,…", "est.fair.value,…" and "bidask.spread,…", with mixed-case keys. It should then assert the final column order. Running the same fixture before and after the cleanup and getting an identical order is the key check. A case with several entries whose moves interact would also confirm that the order-dependent shifting is unchanged.